Many source files in the mobile app carry using directives for namespaces they never use, including this file with its Bootstrap, Responses.Common, Service.Product and Service.Sedo imports. This clutters the headers, produces compiler and IDE warnings, and hides real dependencies. Unused imports should be cleaned out across the codebase without changing behavior.

This file imports LanvoBex.Mobile.Core.Bootstrap, LanvoBex.Mobile.Data.Responses.Common, LanvoBex.Mobile.Service.Product and LanvoBex.Mobile.Service.Sedo, and I believe nothing in it references a type from those namespaces. They are probably leftovers from code that was refactored away. The other imports, such as Common, Core.Extensions, Core.Helpers, Data.Enums, Data.Models.Product, Data.Models.Sedo, Newtonsoft.Json and Xamarin.Forms, stay as they are. I'm doing the same sweep in many other views and view models, so it makes sense to handle them together rather than one by one.

The risk is an extension method or a type that only resolves through one of these namespaces. A type would fail to compile, so the build will catch it. An extension method or an ambiguous overload could quietly pick a different binding, though, so I'll check the IDE's unused-import analysis rather than trust a guess. There is no runtime change to test. A clean build with no new errors, and the existing behavior tests still passing, are enough to confirm it.